The method that loads ESX host systems from a VMware connection never releases that connection. Each call leaves a session open on the server, whether loading succeeds, fails partway, or returns early because no provider can be obtained. Over time this piles up sessions. The connection should always be closed once the host list has been read or the attempt has failed.

Right now the method obtains a provider through ReadPropertiesForObjects for VMwHostSystem. If the provider is null it logs an error and returns null. Otherwise it builds a VMwareLoadEntityInfo for "HostSystem", calls GetEntities and returns the list. Nothing on any of those paths calls connection.Disconnect, and an exception from GetEntities or from reading properties would also leave the session open. I can wrap everything from obtaining the provider through returning the list in a try and disconnect in a finally. That covers the null-provider return, the normal return and any thrown exception, without repeating a disconnect call at each exit.

The earlier return of null, before the try, stays outside it. It is probably the case where no usable connection exists, so there is nothing to disconnect there. It is still worth checking whether Disconnect tolerates a connection that is already broken, because a throw from the finally would hide the original exception. I also need to check whether any caller reuses this connection after the call, since it will now arrive closed. A test should verify that Disconnect runs exactly once on success, on a null provider, and when GetEntities throws.